The console driver for the gameplay scene only accepts "Type.Method args" lines, so a tester cannot press a button on screen the way a player would. They have to know which component and method the button wires up. I want to tap a visible button by its name. The screen dump should also say which button a caption belongs to, instead of labelling every button caption just "[Text]".

Right now Tap splits every line on spaces and treats the first token as Type.Method. Reflection then calls that method on the scene's component of that type. Button clicks go through onClick listeners, which this path never reaches, so UI flow can't be scripted faithfully. I'll special-case lines starting with "tap ". I'll search Scene() for an active-in-hierarchy object whose name matches the trimmed remainder and take the first one that actually has a Button. Then I invoke its onClick. Invoking the event rather than looking up the listener's target keeps every listener involved. If nothing matches, or only inactive objects match, I print a "No button" message and return rather than falling through to the reflection parser, which would misread "tap" as a type. The step then presumably plays its second as before.

For the screen print, a Text on a child object named "Text", as a default button child probably is, currently shows as "[Text]". In that case I'll use the parent's name, assuming such objects always have a parent. This pairs with the inventory code, where each item button is named after its type. That code also needs to find its child Text with includeInactive true so the label gets set even if the child is inactive. A test should tap an inventory item by name, check that its handler ran, check that the caption is labelled with the button's name, and check the message for an unknown name.